The two selection sets on this dynamic block object are held as plain lists of handled objects, unlike other places in the model that hold references to handled objects. They should use the model's usual collection type for such references, so the referenced objects are kept consistently when files are read and written.

Right now SelectionSet1 and SelectionSet2 are typed as List<DxfHandledObject>, and their backing fields start as empty lists. A bare List knows nothing about handles. Whatever the project's handled-object collection does for other references, probably resolving handles while reading or keeping references consistent when objects are copied or written, does not happen for these two sets. I am switching the property types and the field initialisers to DxfHandledObjectCollection<DxfHandledObject>. That type already exists in the project, so I use it rather than adding a wrapper or handling these sets on their own in the reader and writer.

The getters and setters stay simple pass-throughs. Because the setters are public, any caller that assigns a List<DxfHandledObject>, or relies on List-only members, now fails to compile. I need to search for those callers, including the DWG and DXF code that fills these sets, and fix each one. A test should read a dynamic block whose selection sets hold entities. It should check that each entry resolves to the right object and that writing the file and reading it back keeps the same members in the same order.